When categories are fetched with a start date and a name filter, they come back sorted by their display order, but each returned category has the default OrderId value instead of its stored one. Clients that rely on OrderId for ordering or reordering get wrong data. The returned categories should carry their real OrderId.

In the dated branch, the code loads MobileCategory rows filtered by ModifiedDate, CreatedBy and a CategoryName match, and orders them by OrderId. It then projects them into an anonymous type and from there into Model.Category. That anonymous projection copies ID, IsActive, CreatedBy, ModifiedBy, ColorCode and a few other fields, but not OrderId. So every Category in ResponseData keeps the default OrderId, even though the list is sorted by it. The existing comment even says so. The order of the list is right; only the value is missing.

The fix is small. I carry OrderId through the anonymous type and set it on the Category in the second Select, then update the comment to match. I could instead rewrite this as one projection straight into Model.Category, but keeping the two-step shape leaves the change narrow. The other branches probably deserve a look to check whether they already map OrderId. A test should fetch categories with a date and a name filter and assert that each item's OrderId equals the stored value and the list is ascending by it.